The picture-download code and the frame-parsing code carry casts that convert a value to the type it already has, or to a type the compiler would reach by itself. Examples are (double) on numeric literals passed to ShowDlg, (uint) on a value already stored in a uint, and (long) on bfile.Length in the Array.Copy calls. These casts clutter the buffer-building code and raise redundant-cast warnings. The request is to drop them so the code reads cleanly and builds without those warnings. The upload bytes, progress values and parsed frame values must stay exactly the same.

While building the upload buffer, the download routine does arithmetic on Calllen, headval and tidx. Since Calllen is assigned back from (headval + 1) * 128, it is probably a uint already, so (uint)Calllen does nothing. The literal 16 fits a uint, so (uint)16 does nothing either. The two progress calls pass (double)0 and (double)1.0. An int literal widens to double implicitly, so 0 gives the same value, provided ShowDlg has no int overload. I still need to check that. In the other file, value = (int)data[2] widens a byte to int, which C# does on its own.

The Array.Copy calls need the most care, because removing a cast there can change which overload is chosen. The destination index tidx is a uint. A uint has no implicit conversion to int, but it does have one to long. So even without (long) on bfile.Length, the call still resolves to the long overload, and the copy behaves exactly as before. I am leaving every cast that actually narrows or changes meaning. That includes the (byte) truncations of lengths minus 623, (uint)(i + 104), and (uint)(bfile.Length) in the tidx increments, because tidx += int would not compile without it. The round-up of Calllen to the next multiple of 128, always adding at least one byte, stays the same, so its comment is still accurate.

No other files need to change for this. A useful check is a byte-for-byte comparison of the built picdat buffer for a fixed set of A, F and P files before and after the change, including a total length that is already an exact multiple of 128. On the interface side, the test should confirm that a data[2] above 127 still parses to a positive int, since byte to int is zero-extended.